The billing service's list of unbilled visit orders picks up every ordered investigation that is linked to a clinic service and has no live charge. That includes non-laboratory investigations. Only laboratory tests should appear there. Otherwise staff are probably prompted to bill orders that are not meant to be charged through this path.

Today `UnbilledOrdersQuery` starts from non-deleted visit orders. It joins each order to its `MedicalInvestigation` and then to the `MedicalService` the test points at, and skips deleted services. It then drops any order that already has a non-deleted invoice line with that `VisitOrderId` on a non-deleted, non-cancelled invoice. Nothing looks at what kind of investigation it is, so every kind passes through. The fix is to require `test.Kind == InvestigationKind.Lab` in the same where clause and to update the summary comment to match. I put the check in the shared query rather than in each caller, so every consumer agrees on what "unbilled" means. A test with no `MedicalServiceId` is still dropped by the join, as before.

The private nested `UnbilledOrder` class comes out of this part of the partial class, but the query still projects into it. I need to confirm it is defined in another part, or elsewhere the query can reach, before this builds. Tests should check three cases. A non-lab order with a service and no charge is not returned. A lab order with no charge is returned. A lab order whose only invoice line sits on a cancelled invoice is still returned.